Two startup annoyances need fixing. When a newer version exists, the notification body wrongly says the basic forwarding service has finished starting. It should say which version is available. Also, if the user touches the window during the three-second wait before auto-minimizing to tray, the window still minimizes and should not.

The update notification reuses the "startup finished" body text. Its title already says a new version was found, so the body tells the user nothing about the update. I'll change the body to show Version_Latest followed by "可更新", which keeps the format short and consistent with the title.

The auto-minimize path checks _autoMinimizeToTray and whether DateTime.Now is past _suppressMinimizeUntil. Then it waits 3000 ms and minimizes without checking again. So any interaction during that wait that pushes _suppressMinimizeUntil forward is ignored, and the existing comment even describes this as intended. Rather than making the delay cancellable, which would need a token wired through every interaction handler, I'll re-check _suppressMinimizeUntil right after the delay and return early if suppression is still active. The comment also needs rewriting. The 500 ms gap before hiding is unchanged, so an interaction inside that window still isn't caught. A test should confirm that raising _suppressMinimizeUntil mid-delay keeps the window normal.